The application's main window class is still named MainForm2. That name is an unclear leftover that tells a reader nothing about what the class is. The window is being renamed to a descriptive name, AchieveMainForm, in the application. Every UI test that drives the main window has to follow the new name, or the test project will not compile. The tests also need to keep exercising the same behaviour through the window as before: completing projects and tasks, changing a task's project, converting a task to a project, and recording work.

These UI tests open the main window through a Show(model) helper and hold the result in a local typed MainForm2 inside a using block. From there they drive commands such as Commands.TaskActionsCompleteTask and Commands.TaskActionsChangeProject through Run and OpenOn. Other test files do the same, sometimes calling MainWindowDriver.Show directly and sometimes using try/finally instead of using.

The main form type is now called AchieveMainForm, so every declaration that names MainForm2 breaks the build. The smallest fix is to change the local variable type in each test. I could use var instead, which would insulate the tests from future renames. But the rest of the suite spells the type out, and keeping it explicit makes clear what Show returns, so I'll keep it explicit and consistent across all files.

Beyond the test bodies, other places probably also need AchieveMainForm:
- the return type of Show and MainWindowDriver.Show;
- the parameter types of Run, OpenOn, ClickMenu and similar helpers;
- any members the tests rely on, such as GetReminderManager, FindViewContainer and ActiveMdiChild, which must still exist on the renamed class.

I still need to check those helpers and search the whole test project for leftover references to MainForm2. The using blocks still dispose the form, which implies the type is still disposable.

No new test is needed, because the rename changes no behaviour. What matters is that the existing tests compile and keep passing unchanged. That includes complete-then-undo on projects, change project with undo, convert to project, and the task chooser's record-work-with-mark-completed path.